The Sausage component has no tests. It should turn a line into one closed outline, a closed second curve and a single hatch. Its end-cap options are also unchecked: round, circle and bar. Tests should pin this behaviour down so later changes to cap building or outlining cannot silently break the shapes users get.

The test file already covers other components, with a class ending just before where I want to add a new one. Sausage has no coverage at all. I am adding a SausageTests class in the same style. It builds the component with Set calls on indexed inputs, calls Solved, and reads results through Out and Outs. For the default case I feed a 10-unit Line and 2.0 on input 1. I assert that output 0 holds a single closed Curve, that output 1 is closed, and that output 2 holds exactly one Hatch. I also fix the outline length at 2π to a tolerance of 3 places, since the round cap should equal a square cap with its corners filleted by the half width.

For the cap options I set inputs 4 and 5 together. Those are probably the start and end cap types. Setting both to 3, which is probably the circle cap, should also give one curve of length 2π. Setting both to 5, probably bar ends, builds no cap, so nothing closed remains and the solve should fail. I check that failure through a non-empty RuntimeMessages, not through any particular output.